When a dictation edit is ended and saved under a new name or into another folder, a failed copy is ignored. The save carries on and reports success even though the file never arrived. The save should stop and return the copy's error code, while a same-name, same-folder save keeps working.

In EndEditDictation_ForDNS, the FileCopyAutoConvert's Execute result is thrown away. Processing continues into the bChanged branch and beyond as if the copy had worked. The catch is that a save under the same name in the same folder copies the file onto itself, and the copy refuses that. So I can't just treat every non-success as fatal. I only treat it as failure when bChanged is true or when saveFileName differs from targetDictationRef.FileName. That comparison ignores case, because file names are probably case-insensitive here.

On that failure path I log the error and delete managementInfoResvInfo if it exists. I resume watching on destFolder, and on srcFolder too when bChanged, since the normal path resumes watching later. Then I return the copy's code. A test should cover three cases: a failed copy to a different name returns the error and resumes the watches, a failed copy in another folder does the same, and a same-name save in the same folder still completes.